The QFT client class exposes three public methods, DirectoryExists, GetFileSize and SetModifiedTime, that probably have no callers outside the class. The first and last are only used by its own folder synchronisation, and GetFileSize seems to be used nowhere. Each is public surface that has to be kept in line with the server protocol and documented. I want them taken out of the public API. Synchronising a folder must behave exactly as it does today, both in creating missing remote folders and in stamping the times of uploaded files.

DirectoryExists is a one-line wrapper around askYesNo('B', remoteDirectory). SetModifiedTime is a wrapper around askYesNo('E', ...) with the remote file, a colon, and the local time converted by ToUniversalTime().ToFileTimeUtc(). GetFileSize is longer. Under syncRoot it sends command '0', reads exactly 8 bytes, turns them into an Int64, and on an exception calls fail("GetFileSize", ex) and returns 0. The synchronisation routine uses DirectoryExists to decide whether to call CreateDirectory, and it uses SetModifiedTime after a successful SendFile when the local file is more than two seconds newer. I can't find a caller for GetFileSize.

I could make the two wrappers private. But they are single calls with only one call site each, so I will write the askYesNo calls directly in the sync routine and drop GetFileSize entirely. CreateDirectory and the modified-time getter stay public.

Care is needed in a few places. The 'E' argument has to be built in exactly the same way, with UTC conversion and file-time format, or the server will set the wrong time. The short-circuit order must stay as it is: the time is set only when SendFile succeeded, and CreateDirectory runs only when the 'B' query answers no. Before removing the methods I will search the whole project for any other users of the three methods, including anything that reaches them through an interface or a UI. A test should check three things. A missing remote folder gets created and an existing one is left alone. An uploaded file ends up with the local time on the server. A failed upload does not send the time command.